When the camera's directory tree is listed, the storage ID attached to items is wrong or missing. In the all-volumes path it is read from an unrelated object, and for a single target volume it is never set. Each listing should carry the storage ID of the volume it actually came from.

In the loop over volumes, after EdsGetVolumeInfo succeeds into struct_volinfo, storageId is taken from a cast of outObj.Object to EDSDK.VolumeInfo. outObj is not the volume that was just queried, so the ID is at best stale and at worst the cast fails. The freshly filled struct_volinfo is ignored. In the target-volume branch, mTargetVolume is queried too, but both the result and the struct are discarded, so storageId keeps whatever default it had before getDirectoryTree runs.

In both places I'll build the managed wrapper from the struct with new EDSDK.VolumeInfo(struct_volinfo) and read mStorageID from it. Going through the wrapper, rather than reading a raw struct field, keeps the same field name in both paths; the constructor probably does the field mapping. The target-volume branch should also check for EDS_ERR_OK so a failed query leaves storageId unchanged instead of using an uninitialized struct. A test should check that items listed from each volume carry that volume's storage ID, in both the all-volumes and the single-target path.